Writing to PLC tags of type DWORD does not work properly: the value is handled like a 16-bit integer, so anything outside that range is rejected or mis-sized. Also, in an array write, an unparsable value can slip through when a later value parses. DWORD should be written as 32-bit, and any bad value should block the whole write.

In the write path, the switch on the item's data type has no DWORD case. DWORD therefore falls to the default branch, which parses with short.TryParse and calls SetInt16 at i * elementSize. Values beyond the short range fail to parse, and even accepted values are written at the wrong width. I am adding a DWORD case that parses with int.TryParse and calls carrierTag.SetInt32. The second problem is that each pass through the element loop overwrites isValueValid. The check after the loop, which skips WriteAsync when parsing fails, then sees only the last element. I am breaking out of the loop on the first failed parse, which keeps the existing "no write on failure" path intact. The sibling driver's write loop has the same switch and flag pattern, so it gets the same DWORD case and early break.

In init, I also create m_ConnectionSync when it is null. It is probably used as a lock target elsewhere, where a null object would throw, so that use still needs a check. Tests should cover two cases. First, a DWORD array with values above 32767 should write 32-bit values at the right offsets. Second, an array whose first value is invalid and whose last value is valid should issue no write.